Mud density zones don't survive a save and reload on machines whose regional settings use a comma as the decimal separator. The saved values can't be read back correctly, so the zones are silently dropped or come back wrong. The zone list should save and load identically whatever the user's locale, so a file written on one machine opens correctly on any other.

The writer builds each zone as date, density and correction joined by commas and ending with '|'. It formats the numbers with ToString("F3") and the date with a custom pattern, all using the current culture. On a comma-decimal locale, a density like 1.250 is written as "1,250". That adds extra commas inside the record, so the loader's split hands the wrong pieces to double.Parse. The loader also parses with the current culture. The usual outcome is that the exception is swallowed by the catch and the zone is lost, or that fields shift and values come back wrong. Writing and reading with the invariant culture fixes the format to '.' and fixes the field count. I prefer that over switching to a different field separator, because it keeps existing files from dot-decimal machines readable.

The date's custom pattern has one culture-dependent token, the ':' time separator, so I'll pass the invariant culture there too. DateTime.Parse on load still uses the current culture; it probably accepts "yyyy-MM-dd HH:mm:ss" everywhere, but that is worth checking. A test should round-trip a zone list under a culture such as de-DE and check that density and correction come back exact to three decimals.